Write-mode checks across the device write paths compare Package.mode against the bare numbers 0 and 1. That hides which value means a direct write and which means a safeload or EEPROM block write. The checks should read by meaning, the same way in every file, with no change in behaviour.

In this file the write path branches on pack.mode twice. Once is for addresses up to 1023, and once for the 4096–4159 range. Mode 0 queues a direct write through QueueWrite. Mode 1 goes through WriteBlock. The block-protocol method also tests packs[0].mode == 1 before it handles up to five packs. Its comment says every other mode flushes an empty buffer and returns true. The other device classes test the same magic numbers in their address <= 255 paths and in their SetPackPartProtocol overrides. A reader has to recall that 0 means direct and 1 means safeload.

I'll compare against named values on Package, DIRECT and SAFELOAD, everywhere mode is tested. They need to equal 0 and 1 so that nothing changes. I prefer this to per-class local constants because mode belongs to Package, and one definition keeps the classes in step. An enum would mean changing the field's type, which probably reaches further than this cleanup should. Any place that assigns mode is worth checking too. A test should pin down that the direct and safeload branches still fire for the same numeric mode values.